Clean up some noise in the geometry helpers. Several places build a Vector3d from float components with an explicit cast of each one to double. Elsewhere, GetBoolean copies its message into a local variable that adds nothing. This clutter makes the code harder to read. Tidy it so the intent is plain, with no change to behaviour or to the prompts users see.

In two spots in this file, the Vx, Vy and Vz values filled in by Util.GetAutoVector are floats. Each one is cast with (double) before it goes into new Vector3d. The same pattern appears in another file, where McAxismode.vx and vz are copied into the double arrays vx and vz. C# already widens float to double implicitly, and the widening is exact. So the casts change nothing at runtime and only add clutter. Dropping them gives identical values, and the Vector3d constructor chosen stays the same. In GetBoolean, save_prompt is just an alias for message. I can pass message straight to both SetCommandPrompt and AddOptionToggle.

I am not changing any logic. The nrmreversed flip, the cross product for m_offset and the GetOption loop all stay as they are. The one thing to confirm is that Vector3d has no float overload that the cast was meant to avoid. If one existed, dropping the cast could pick a different constructor. A build plus a quick check is probably enough: the auto-vector normal should come out the same, and GetBoolean should still show the same prompt and toggle label.